Dropping a modal menu from the toolbox onto a page and then saving and reloading does not reliably give back what was dropped. The toolbox's init step moves the menu's parts (overlay, buttons overlay, title, delete, cancel and the two buttons) into a group marked as a modal menu. The menu object still refers to those same parts through its own properties. After a save and reload, the saved XML should be stable and the group should come back with the same children, in the same order and of the same types. Users lose or corrupt menus otherwise.

The modal menu type in this namespace, probably ModalMenu given the IsModalMenu extension property next to them, registers Overlay, ButtonsOverlay, Title, Delete, Cancel, Button1 and Button2 as data properties. Each is created with the flags expression None | None, which is just None. So by default these properties probably behave as owning references: assigning a part to one of them makes the menu that part's parent.

That clashes with how a menu is used once it is dropped. The init action takes the same part instances and adds them as children of a Group, and the group is what lands in the layer. Each part is then held both by the menu's property, which claims to be its parent, and by the group's Children, which is the parent the scene and serializer should see. Probably either the group's adoption is overwritten, or the serializer writes the part under the wrong owner. Either way, reading the XML back does not reproduce the same tree.

I don't want to clone the parts into the group, or clear the menu's properties after the move. The menu keeps these references so code can reach its parts by role, and copies would drift apart from what is on the canvas. The cleaner fix is to declare all seven properties with DataPropertyFlags.NotSetParent. They then stay plain references and never try to parent the control, so the group remains the only owner. This also replaces the meaningless None | None. I leave IsModalMenuExtensionProperty as it is. I should still check whether other iOS menu types, such as the IOS7 ModalMenu, declare similar part properties that need the same flag.

The test should cover several toolbox types: Line, IOS7 Settings and AdvancedSettings, and both modal menus. For each one it should do the following. Create the control as the toolbox does, with CreateInstance plus LoadDefault from the design metadata. For menus, build the group from the non-null parts and mark it with SetIsModalMenu. Insert it into layer 0 inside one undo transaction through SceneEditor. Save the page, load it back, and assert that re-saving yields identical XML. Finally, check that the dropped control has the same data type as the original, and for menus that the group's children types match in order.